The local variable in the category-list builder is called `sorted`, but nothing sorts it. It only holds the input with NON filtered out, and the input order is kept. Readers may wrongly assume ordering. The name should say what the list holds. Behaviour must not change.

At the moment the builder filters `categories` with FindAll to drop ConstDefinitions.LOGGING_CATEGORY_NON and stores the result in `sorted`. It then adds NON as BUILTIN and appends each remaining name as USERDEF in input order. The comment beside the code already says the input order is preserved, and the variable name contradicts it. I am renaming it to `userCategories`, because that is exactly what it holds: the names that become USERDEF entries. I considered actually sorting the list to match the old name, but that would change the output order, which the comments state is preserved.

This is a pure rename, so duplicates, the null-element throw and the appended internal enum categories all stay as they are. Elsewhere I am giving the `action` lambda parameters over the accessor lists the name `accessor` in the same spirit. Existing tests on category order and types should pass unchanged.